The auto-scaling configuration parser rejects ordinary, well-formed files. A leading XML declaration, a namespace declaration on the root element, or indentation between the root's children all make parsing fail. Malformed XML, or a schedule's Default that is not true or false, escapes as an unhandled exception when it should produce a clean failure with errors. Validation messages are also always labelled as warnings, whatever their real severity. I want normal hand-written configuration files to parse, and bad input to return false with a readable error log. The parser also needs to release the readers it opens.

Right now parseXML builds the schema set from an XmlReader over the embedded resource stream and never disposes either of them. The document reader over the input string is never disposed either. At the top level, the node switch accepts DocumentType, Document and Whitespace. An XmlDeclaration falls through to rejection, so a file that begins with the usual version and encoding line is reported as a parse error. Inside parseAutoScallingConfigurationElement, the root is rejected whenever reader.HasAttributes is true, and that includes a plain xmlns declaration. The inner switch has no Whitespace case, so indented children hit the default branch and throw XmlParserException.

The exception handling is too narrow. The catch only takes XmlParserException. A mismatched end tag makes XmlReader throw XmlException, which goes straight past it. In the configuration code, a schedule's Default is read with Boolean.Parse, which throws FormatException on anything other than true or false. I plan to turn that into a TryParse that throws XmlParserException, so that it goes down the same path as every other structural error. I don't want to catch FormatException broadly in the top-level parser. I will widen the top-level catch only to XmlException, using an exception filter, so that unrelated failures still surface. validationCallBack has its own bug. It runs Enum.TryParse on the fixed string "Error", so the severity it checks is always Error, and every message gets the misspelled "Warining: " prefix. I will use e.Severity instead: Warning gets "Warning: " and anything else gets "Fatal Error: ".

For the root's attributes, I don't want to simply drop the check, because the comment says the root must carry no attributes. I'll walk the attributes with MoveToNextAttribute and reject any whose NamespaceURI is not the xmlns namespace. That keeps real attributes forbidden while allowing both default and prefixed namespace declarations. Afterwards I must call MoveToElement, or the following Read loop would start from an attribute position. Whitespace in the root's children just gets skipped. SignificantWhitespace is still rejected, and I think that's acceptable here. For disposal, I'll put the resource stream and its reader in using blocks around Schemas.Add, and make the document reader a using declaration.

Another file adds a null check on the deployment status after a swap. That is unrelated to parsing, but it goes in alongside.

The tests should pin the accepted forms. They should show that the sample parses with a prepended XML declaration, with xmlns="" on the root, and with a newline and indentation before the first Subscription. A failing parse should report the errors from getXmlErrors. On the failure side, a mismatched closing tag and a schedule Default of "yes" should both return false instead of throwing. Their error text should end with "Error Parsing\n". I'd assert with EndsWith rather than Equal, because schema validation may log its own messages first.